The shared test helper for the edit view models (products, product types, tax products, major profit centers and profit centers) makes every caller pass three lambdas: one to read the Id, one to read the Name, and one to set the Name. Each call repeats the same boilerplate, and the lambdas hide the fact that all these edit records share a common named-record shape. I want the helper to rely on that shared shape directly, so callers pass only the view model, the expected id and the expected name, and a new record type can be covered without writing accessors.

The helper `AssertEditCancelAddNew<T>` takes a `ViewModel<T>`, the expected id and name, and three delegates: `getId`, `getName` and `setName`. It checks that the loaded model has the expected id and name. It sets the name to "changed", calls `Cancel(null, null)` and checks that the name goes back to the stored value. Then it calls `AddNew(null, null)` and checks that the new model has id 0 and a null name. The five tests for product, product type, tax product, major profit center and profit center all pass the same three lambdas, `m => m.Id`, `m => m.Name` and `(m, v) => m.Name = v`.

The lambdas are identical at every call site, so every model type already exposes `Id` and a settable `Name` with the same meaning. The delegates exist only because the generic parameter `T` has no constraint, so the compiler cannot see those members. The Business project probably has a common base class that provides `Id` and `Name`. If the edit classes derive from it, the clean fix is to constrain `T` to that base and read the members directly.

I plan to add `where T : NamedRecordEdit<T>`, which means importing `RadRibbonBarPrism.Business` next to the existing `Business.Operations` namespace. `ViewModel<T>` is the CSLA `Csla.Xaml.ViewModel<T>`. The type argument is inferred from the view model argument, so call sites need no explicit type arguments. I also considered an interface such as a named-record contract, since that would decouple the test from the inheritance tree. The base class already carries the behaviour, though, and adding an interface would change production code just to make a test shorter. A dynamic or reflection-based approach would lose compile-time checking, so I rule it out.

Before relying on the constraint I still need to check that each edit model (product, product type, tax product, major profit center, profit center) actually inherits from `NamedRecordEdit<T>` with itself as the type argument. If one does not, that call site does not satisfy the constraint, even though `T` is still inferred. I also need to check that `Id` is an `int`, so it compares with the int `id` parameter, and that `Name` has a public setter. The lambdas already assigned `m.Name`, so a public setter is very likely there. If the base class implements `Name` as a CSLA managed property, setting it marks the object dirty, which `Cancel` relies on. That behaviour is the same as before, because the lambda set the same property.

Only the helper signature, its body and the five call sites change. The other assertions in the tests stay as they are: the ProductTypeId/TaxProductId checks, the child-collection checks, and the `Assert.Empty` on `Products` or `ProfitCenters` after AddNew. No production code changes.

The tests should keep pinning down exactly the same behaviour: the loaded id and name match the stored record, Cancel restores the stored name after an edit, and AddNew yields id 0 and a null name. The point of the change is that the semantics stay the same while the delegates go away. If the tests compile and pass against every model, the constraint is proven to fit all five types.